On the pause screen, opening the restart or quit confirmation popup and then dismissing it breaks the game's time scale. The popup deactivates and reactivates the pause screen, so pause state gets lost: the game can start running while the pause screen is shown, or come back frozen after continuing. Pausing should survive a round-trip through the popup, and the screen test should cover it.

PauseScreen records Time.timeScale in _timeScaleAtPause in OnScreenActivated, then sets it to 0. In OnScreenDeactivated it restores the saved value whenever timeScale is 0. Opening the "popup" location probably deactivates Pause, so the game resumes under the confirmation dialog. When "noBtn" brings us back, activation runs again and overwrites _timeScaleAtPause with whatever timeScale is at that moment, so the value saved from the game can be lost. I'll make both paths check the flow: skip saving when FlowFacade's PreviousLocation is "popup", and skip restoring when CurrentLocation is "popup". That keeps the value captured on the first entry from Game. The timeScale = 0 assignment on activation stays unconditional, which is harmless.

The existing test only tried restart after a second pause, so it never checked time around the popup. I'll move the restart-popup check ahead of "continueBtn". While the popup is up, the test asserts timeScale is 0f. After "noBtn" it is back on Pause with the popup dock inactive. Then the existing continue check confirms 1f is restored rather than 0.